In the share-to-friend picker, list cells get reused. A friend with no avatar path can show the previous friend's picture in that cell. That makes it look as if you are sending to the wrong person. Such friends should show the cell's original default avatar instead.

Right now the cell's refresh only touches AvatarIcon when _qifrienddata.UserAvatarSpritePath is non-empty. In that case it calls QCResourceManager.SetSprite. With an empty path it does nothing, and the existing comment admits this: a reused cell keeps whatever sprite the last bound friend left there. The fix is to remember the sprite that AvatarIcon has when the prefab is built, in Awake right after the Image is found. When the path is empty, the refresh should put that sprite back. This follows the code's own habit of resetting state on reuse, as it already does for listeners. It is better than hard-coding a resource path for a default picture, because whatever the prefab designer set stays the fallback.

One edge case is that the cached sprite could be null if the prefab has none. Assigning null still clears the stale picture, so it is acceptable. Another thing I should check is whether SetSprite loads asynchronously. If it does, a late load for an earlier friend could still overwrite the reset. A test should bind a cell to a friend with an avatar, then rebind it to a friend with an empty path, and check that the default sprite shows.